On the recap screen, the terms-and-conditions item can only show the item's label and open the Terms and Conditions and Privacy Policy screens by command. Its view cannot show the localized "terms and conditions" and "privacy policy" link text, which should appear as inline HTML links in the user's language.

Right now TermsAndConditionsRecapItemViewModel takes only a TandCRecapItem. It copies the item's Label and wires OpenTermsAndConditionsCommand and OpenPrivacyPolicyCommand. It has no access to translations, so the view has no localized link markup to bind to. The parent already holds a _translationService and passes it to ComLimitRecapItemViewModel. I'll follow that pattern and pass the service into this constructor too, instead of having the view model resolve it some other way.

In the constructor I'll read two strings from TranslationValues.TranslationUniverseKey and expose them as read-only properties, one for the terms-and-conditions link HTML and one for the privacy-policy link HTML. They are read once at construction, so a language change afterwards won't refresh them. The CreateItem call site has to pass the service. The new TranslationValues keys and the view bindings still need adding elsewhere, and the views' HTML rendering needs a look. A test should check that both properties hold the values the translation service returns for those keys.